Several scripts carry misspelled identifiers. The map's private field `mOffest` is one, and there are others such as `mOrginalPos`, `mPuseBtn`, `mEnginAudio` and `mAddGlod`. The typos make the code harder to read and search. They should be corrected with no change in behavior.

In the map script, `mOffest` holds 220 and is used twice in `Update`. It sets the threshold: once the player's local z reaches the map's z plus that value, the map jumps forward by twice that value. The name is just a typo for "offset", so I'll rename it to `mOffset` at its declaration and both uses. The field is private and non-serialized, so no inspector data or other script should depend on the name. The leapfrog logic stays exactly the same.

I'm doing the same pass across related scripts: Barrier's original position, the pause fields and handlers in GameMenuPanel, the engine audio and gold fields in PlayerCtrl, and `IsSendPoint` in Maps, which becomes `ShowSendPoint` because it activates the point rather than testing something. I'm leaving the scene lookup strings like "pusePanel" and "puseBtn" alone, because they have to match the GameObject names. No new test is needed; the check is that everything compiles and the map still recycles at the same distance.